In ScreenManagerTests, the constant `Guid` holds the device-interface suffix that ends a monitor's device path, `#{e6f07b5f-...}`. The name is misleading for two reasons. It reads like the `System.Guid` type, and it hides what the value is for: a piece of text appended to fake monitor paths, not a GUID value. Anyone reading `... + Guid` in the Refresh tests has to stop and work out what is going on. The constant should have a name that says what the text is for, and test behaviour should stay exactly the same.

The test class defines a private constant string `Guid` set to the braced interface-class suffix `#{e6f07b5f-ee97-4a90-b076-33f57bf4eaa7}`. Two tests concatenate it onto fake monitor device paths: `Refresh_KeysByEdidThenPnpThenGdi_OrderedByXThenY` and `Refresh_CollidingKeys_GetHashSuffixThenNumber`. The paths look like `\\?\DISPLAY#DELA12F#...`. The EDID entries are registered under the matching `DISPLAY\DELA12F\..._0` form, so the suffix is part of what the manager probably has to strip or ignore when it maps a monitor to its EDID. The value matters. The name gives no hint of that role, and it shadows `System.Guid` inside the class, which confuses readers and could trip up anyone who later adds `Guid.NewGuid()` here.

I'm renaming the constant to `MonitorInterfaceSuffix` because it describes both what the text is (an interface suffix on a monitor device path) and how the tests use it (appended at the end). I considered dropping the constant and inlining the literal at each use. That would repeat an opaque string four times and make a typo between paths easy to miss. A named constant keeps the paths consistent. The value itself stays byte-for-byte identical, so every expected key in the assertions stays valid.

The rename has to reach every concatenation in the file. The four uses I know of are the two `Monitor(...)` calls in each of the two Refresh tests. If some other test in this file also uses the old name, the compiler will flag it, so I'll rely on the build to catch any I miss. Nothing outside this class can reference a private constant. No new test is needed: the existing assertions already fix the EDID-then-PnP-then-GDI keying and the collision suffixing, and they should pass unchanged after the rename.